Two defects show up in this generic element collection. Setting an index to a value that is not an ElementBase leaves a stale storage identifier paired with the new value. Copying through the non-generic ICollection interface breaks whenever the target array is not exactly a T[]. Both should behave correctly.

The indexer setter stores newElementBase.StorageIdentifier in modelIdentifierList when the value is an ElementBase. Otherwise it leaves whatever identifier was already at that index, and the comment even documents this. values[index] is still overwritten, so the two parallel lists drift apart, and later lookups by identifier could probably resolve to an element that is no longer there. Clearing the slot to null keeps the lists aligned. I'll update the comment to say so.

ICollection.CopyTo casts the array with "as T[]" and forwards it to the typed CopyTo. An object[] or other compatible array becomes null there, so it fails. I'll build a List<T> with CopyToList(0) and use Array.Copy into the destination at index. Array.Copy handles covariant element types and reports real type and bounds errors instead of a null array. Tests should cover a non-ElementBase assignment clearing the identifier, and ICollection.CopyTo into an object[] with a non-zero offset.